For MOVE, DISP and WASH commands, the tracked-object change events we raise can report the wrong change type. The value from the G4514A command cracker is carried into the EZSP 2.3 change type by its number, not by its meaning. These events should always report the change type of the same name, so downstream tracking records what actually happened to the object.

For "MOVE", "DISP" and "WASH", the code calls G4514ACommandCracker.GenerateTrackedObjectChangeEventArgs and then builds an EzspTrackedObjectChangeEventArgs_2_3 by casting result.Change straight to EzspChangeType_2_3. That cast only works while both enums give the same members the same underlying values. The cracker's change type and EzspChangeType_2_3 are separate enums, so that is a fragile assumption. Once their ordering or values drift apart, the cast quietly yields a different member, or an undefined value, and nothing fails.

I'd rather map by name: take result.Change.ToString() and Enum.Parse it into EzspChangeType_2_3. A switch mapping each member would be more explicit, but it would have to be repeated or factored out, and it goes stale just like the numeric cast does. Name parsing ties the two enums by meaning. The trade-off is that a member of the source enum with no same-named EzspChangeType_2_3 member will throw ArgumentException rather than pass through silently. I accept that, since it is a real mismatch. Other branches such as "HEAT" probably need the same look. A test should walk every source change value through these three verbs and assert that the same-named EzspChangeType_2_3 comes out.